Saving a setting, whether plain or DES-encrypted, throws a ConfigurationErrorsException on .NET Framework. This happens because the code also writes the value into the live ConfigurationManager.AppSettings, which is read-only there. The setters should stop failing, and the new value should still be written for the next start.

Both setters do the same three things. They replace the key in config_.AppSettings.Settings, push the value into ConfigurationManager.AppSettings[key], and record it in changed_. The encrypted setter stores Security.DesCryptogram.Encrypt(value) and records the encrypted value. On .NET Framework the running AppSettings collection is read-only, so the indexer assignment throws ConfigurationErrorsException. Because of that, changed_ never gets the key, and whatever Save relies on probably never sees the change. The in-memory update seems to work only on runtimes that allow it.

I'll keep the live assignment and wrap it in a try/catch for ConfigurationErrorsException only. Where the runtime allows the update, readers still see it at once. Where it doesn't, the value in config_ is saved and read at the next start, and changed_ is still updated. Dropping the assignment entirely would lose that live update on runtimes that support it. Any other exception type still propagates. A test should call both setters and check that neither throws, that changed_ holds the key, and, for the encrypted setter, that changed_ holds the encrypted value.